In the instructions screen, the scroll limit for the how-to-play text does not match what is actually drawn. Dragging to the end does not stop where the last line meets the bottom of the text area, because the stored heights come from a narrower width than the label really uses. Also, after scrolling one language's text and then clicking another flag, the new text appears at the old scroll position instead of at its beginning. Scrolling should stop exactly at the end of the visible text, and a language switch should always show the new text from the top.

Right now the setup code fills textheight for each of the six entries by calling CustomTextBox.CalcHeight on the translation plus its howToPlay string, at a width of maxwidth - 160 - offset. The text is drawn in a label that is maxwidth - 160 wide, so the offset is subtracted when it should not be. A narrower measuring width means more wrapping and a taller result, so the scroll range is longer than the real content. The user can drag past the true end of the text. The comment above these calls also describes the wrong width.

The fix is to measure at the width the label actually has, maxwidth - 160, for all six entries. I could instead make the label narrower by offset to match the measurement. But the layout is what the user sees and it is correct, so the measurement should follow it. I'm keeping the one-time computation. The comment already notes that later resolution changes are not reflected, and reworking that is a separate matter. I'll update the comment to say the width is the label's width.

The second problem is in OnGUI. instructions is rebuilt every frame from translations[languageSelected] + howToPlay[languageSelected], so a flag click takes effect in the same pass. textscroll is never touched when that happens, so the new text starts wherever the old one was scrolled. Before reassigning, I'll compare the current instructions with the freshly built string and set textscroll to 0 when they differ. That is simpler than tracking the previous languageSelected. It also covers any path that changes the text, not only the flag buttons. Re-selecting the current language builds the same string, so the scroll position stays where it was. The reset happens before the label is drawn, so the new text is at the top on the same frame.

A test should drag the text to its end and assert that it stops exactly where the bottom of the text meets the bottom of its area. The expected height in that test has to be computed at 700 - 160, not 700 - 160 - 50, or it will just repeat the old error. A drag back up should return the text to its starting top. It is also worth having a test that scrolls, switches language, and checks that the text is back at the top.